When a saved record is loaded for replay and the player picks the second answer in the settings to go on playing from the record's end, the game should continue from the last recorded move with the move list intact. Today this path does not work as it should.

In the "keep cursor" branch, the game engine reads the current position with ShogiDXLib.DoSS_GetCurrentPos(0) and calls SetKifuPos(nCur). But for a game that has stood still, the kifu list has already been emptied earlier in the same flow. SetKifuPos then places the cursor in an empty list, so continuing from the record's end starts from a broken state. I could stop the list from being cleared, but that clearing probably serves the other paths, so I'd rather not touch it. Instead I'll call ShowKifuToList() just before SetKifuPos so the list is rebuilt first. Whether that rebuild is cheap and harmless when the list was not emptied still needs a look.

For the test, I'll extend the existing replay-load test in GameTests. After the vs-CPU branch ends, I'll load the same path again through GameEngine.OnMenu_LoadKifuForReplay. Then I'll drive the dialogs with Return, then LeftArrow Return to choose the second answer, and two more Returns, with waits in between. The test should pin down three things: a human turn is reached, DoSS_GetCurrentPos() equals 2, and no exception is logged.